The alert calls across the app no longer build. Each screen passes arguments to AlertManager.ShowAlert under its own names: content, cancelText, okText, noHandler, yesHandler, okButtonIsVisible, supportMessage, and others elsewhere. None of these match the single, consistent parameter set the alert manager now exposes. The receipt-revoking prompt in the member sheet must be brought in line so it shows the same text, details panel, buttons, actions and support footer as before. The lottery campaign filter must also compile against the current campaign type definition.

The revoke prompt in the member receipts section builds a StackPanel holding a reason TextBox. It shows an alert with code 210 and a message counting the selected receipts in FilteredActiveReceipts.CurrentPageElements. It has Cancel and ContinueToCancel buttons and a SupportInformationMessage footer for "DontForgetToRevokeTheCoupon". The positive handler calls SelectedReceiptRevoking with the typed reason. All of this is passed through named arguments (content, cancelText, okText, noHandler, yesHandler, okButtonIsVisible, cancelButtonIsVisible, supportMessage) that the unified ShowAlert no longer accepts. Other call sites in gifts, shops and the Excel import helper are moving to the same vocabulary, so I map each argument onto it. The content becomes details, the button texts become negativeActionName and positiveActionName, and the handlers become negativeAction and positiveAction. The footer becomes footerContent. The two visibility flags become autoCloseAfterPositiveAction and autoCloseAfterNegativeAction, both true. That mapping is the one I am least sure of. I still need to confirm in AlertManager that auto-closing after each action matches what the old visibility flags did for this prompt.

The code 210 and the message string stay positional and unchanged. The translation keys stay the same too. I keep the handlers as they are rather than restructuring the prompt.

In the revoke flow, lottery campaign points are filtered with CampaignTypes.Lottery. The Type field on the campaign point results is probably an int. The current type is the CampaignType enum, so I compare against (int)CampaignType.Lottery. The Points < 0 condition stays as is. I also drop the using for Apollo.Windows.Main.Screens.Requirements, which appears unused here.

In the catch block, the Sentry report stays fire-and-forget. I drop the `_ =` discard. It is not awaited either way, so runtime behaviour is unchanged. If the enclosing method is async, the compiler may warn about an unawaited task, and that still needs a look.

A test, or a manual check, should confirm a few things. The prompt opens with the correct selected-receipt count. Cancel closes it without revoking. Continue passes the TextBox text into SelectedReceiptRevoking. The support footer is visible. Only negative-point lottery campaigns raise the coupon-void prompts.